The device message classes, including TuningMonitorParameter_CoMS, still refer to shared types such as DateTimeFW, TuningState, Version, Polarity, VoltageControlMode and the config ID enums as if they lived under Calvetix.SYLEDOR.Device. Those types now belong to the common Calvetix.SYLEDOR namespace, so these references no longer point at the right definitions. Callers cannot use the shared types without going through the device namespace. Please make the device messages use the common namespace for these shared types, with no change to field numbers, defaults or how the messages read and write data.

Right now TuningMonitorParameter_CoMS spells every shared type with a fully qualified global::Calvetix.SYLEDOR.Device prefix. That covers the tuningState_ field and its TuningState property, the timeStampUtc_ field and its TimeStampUtc property, and the places that create a DateTimeFW: OnConstruction, the merge path that rebuilds a null timeStampUtc_, and the case 162 read branch. The case 80 branch also casts the raw ReadEnum value to the Device-qualified TuningState. Once DateTimeFW and TuningState live in Calvetix.SYLEDOR, all of those names point at a namespace that no longer holds them.

I could leave the Device-qualified names alone and put aliases or wrapper types back into Calvetix.SYLEDOR.Device. That would give every shared type two names and hide where it really lives, so I'd rather rewrite the references. I'll keep the existing global::-qualified style and only drop the Device segment, which keeps lookup unambiguous even inside namespace Calvetix.SYLEDOR.Device. The sibling message classes need the same treatment: VoltageTableNumber, Version, DateTimeFW, Polarity and VoltageControlMode in the voltage table messages, and DeviceConfigID and InstrumentConfigID in the config message. In that config message the .None defaults and the comparisons in GetHashCode, WriteTo and CalculateSize also have to use the new qualification. I still need to confirm that every shared type is actually declared in Calvetix.SYLEDOR, and that no other files keep the old names.

Not everything moves. RunningTimeCoMS is device-specific, so OnConstruction keeps creating it as global::Calvetix.SYLEDOR.Device.RunningTimeCoMS. I need to be careful not to strip that prefix by blanket replacement. Behaviour should stay exactly the same. TuningState still defaults to 0, and the cast still accepts any integer, including ones with no named member. The tags 80 and 162 and the field number constants stay as they are. A repeated TimeStampUtc still merges into the existing instance, and a null one is still created before merging. Because only type names move, data already on the wire decodes the same way.

A test should first pin down that a freshly built TuningMonitorParameter_CoMS has non-null TimeStampUtc and RunningTime. It should also round-trip a message with a non-zero TuningState and a populated TimeStampUtc and check that the result is equal. Feeding an undefined TuningState integer through parsing should keep the value. Parsing field 20 twice should merge rather than replace. Merging from another message should work when this side's TimeStampUtc was cleared to null. Running similar round trips for the voltage table and config messages would confirm their defaults and hashing are unchanged.